The crate-counting helper in the reward manager names its amount parameter `num`, which says nothing about its meaning. It should read clearly as the number of crates being added to the save counters. Behaviour must stay exactly as it is, since the crate achievements depend on those counters.

`countEarnedCrates` takes a crate type and an amount. It adds that amount to one of three save counters: `EarnedEpicCrates` for `REWARD_EPICCRATE`, `EarnedRareCrates` for `REWARD_RARECRATE`, and `EarnedCommonCrates` for any other type. The amount is called `num`, which is vague next to a parameter already named `crate`. I'm renaming it to `count` so the signature reads as "this crate, this many". I'm not introducing a new type or splitting the method, because the branching is already small and clear.

This is a pure rename of a local parameter. Callers pass the value by position, so they probably need no change, though a named-argument call would break, and I'll search for `num:` to be sure. The fallthrough that sends any other reward type to the common counter stays as it is. A test only needs to confirm that each crate type still increments its own counter by the amount passed, and that the else branch still goes to common crates.